The field-chooser code behind the Word add-in's fields pane no longer builds against the current shared libraries. The menu-item, link-label and field-type classes it uses are no longer under the PrileNex prefix. The dialog action for the XML field editor has a different name. Several helper calls now take extra arguments. Until it compiles, nobody can insert, locate or edit Galtenia fields or submit document updates. The code should build again, and every click handler should behave as it does today.

This form wires up the fields pane. ViewFieldItem_Click finds the first control for a tag. formatItem_Click and RightMenuClick build a link label from a menu item. editItem_Click and the later edit path open xmleditor.aspx through CTXConnection. The large insertion handler switches on the link label's Type to pick which kind of content control or custom XML to create. All of this refers to FieldMenuItem, WebStyleLinkLabel and FieldType through the PrileNex prefix, and those fully qualified names no longer resolve. The classes are now reachable without the prefix, probably through the namespace this file already sits in or a using it has. The fix is to drop the qualifier everywhere it appears: the casts of sender, the new link labels, and every FieldType comparison in the insertion handler.

I could add an alias instead, but plain names match how the rest of the project now refers to these types. An alias would also keep a prefix alive that no longer means anything. The branches themselves do not change. The checks for ChoiceDependentField and RepeaterSection still decide whether the parent section GUID is prefixed to the field name. The word and digit suffixes, the 25-character label trimming and the repeater and choice insertions all stay as they are.

The dialog action enum no longer has an xmleditor member. The XML field editor is opened with DialogAction.FormsEditor instead. Other callers moved from None to Default in the same way, which suggests a renamed enum rather than a new behaviour. Both editor call sites need the new member: the menu-based editItem_Click, which uses the SydeNia-qualified form, and the later path that edits from fieldInfo.DatabaseValue. I still want to check that FormsEditor routes to the same dialog and post-close handling, so RefreshFields keeps seeing the saved field.

TBGlobal.AddChoiceDependentCustomXML now takes two more bool parameters. Both call sites here pass false, false: one in the menu handler after selecting the first choice key, and one in the addDefaultCustomXML branch. I am assuming false keeps the old behaviour, but I still need to read what the two flags control before I rely on that. If either one governs something this form used to do implicitly, false would quietly change the custom XML that gets written.

The submit path in the save prompt calls SubmitUpdate on the active document, and it now needs a second argument. I plan to pass 0. That value needs checking against the method's meaning, whether it is a version, a mode or a count, so that the Yes answer still submits the document as before.

I will confirm the project compiles. Then I will check by hand that each field type still inserts the expected tag: the RCount, RSUM and ChoiceCount suffixes, the section-GUID prefix rule, and the edit dialog opening and refreshing. A useful automated test would check the field-name construction: a GUID plus a tag gives "GUID;tag" for ordinary fields, the GUID is not added for choice-dependent or repeater-section types, and the word and digit markers are appended for the matching number types.